Opening the MVAT report (Form MTR6) crashes with an exception whenever the fetched company address is empty. The report should open normally for an empty address and still drop a leading comma when the address has one.

Right now the report setup loads the Form MTR6 template, sets the "MVAT" caption, then takes the address from obCommon.FetchAddress(true) and checks vAddress.Substring(0, 1) against ",". On an empty string, Substring(0, 1) throws an ArgumentOutOfRangeException, so a missing address kills the whole report. The comment above the check even admits this. I could call StartsWith(",") or TrimStart(','), but TrimStart would strip several leading commas rather than one. A length guard in front of the existing comparison keeps the current behaviour exactly for non-empty input and just skips the check when the string is empty.

A null return would still throw. I'd guess FetchAddress returns a string rather than null, but I should look at it. I'll update the comment to say empty addresses are left alone. Tests should cover three cases: an empty address passes through unchanged without throwing, ",abc" becomes "abc", and "abc" stays as it is.